A copied Hive board does not behave like the board it came from. It loses the last-moved location, the stunned-piece location and whether the Pillbug is in play. Its record of each army's placed Queen may also point at pieces that are not on the copy. Any copy (for lookahead, saved state and similar) should give the same legal moves and the same surround checks as the source.

The copy routine fills Dest.QueenPieceIfPlaced_ByArmy from the source's dictionary and then sets Dest._bounds from Bounds. Nothing copies LastPieceMovedLocation, StunnedPieceLocation or PillbugInPlay. A copy therefore forgets Pillbug rules such as not moving the piece just moved or a stunned piece, so it can offer moves the real board refuses. The queen entries also keep the source's Queen objects. If Dest.pieces holds different piece instances, which is probably the case, lookups by Queen on the copy will miss.

I'll keep the existing dictionary copy. After it, I'll walk Dest.pieces and re-point each Queen found there by its Owner, so the entries refer to the copy's own pieces. Armies with no Queen placed keep their copied entry. Then I'll assign the three state fields directly. A test should copy a board mid-game with a Pillbug and a stunned piece, then check that the copy's legal moves and queen-surround detection match the source's.